The instrument manager code no longer matches the shared enumerations it depends on. It still refers to old member names for scan outcomes, failure codes, instrument sub-states, motion error types, motion speeds, water flow states, UI commands and the acoustic exception type, so it does not build against the current definitions. Other modules are already moving to the new names. This file should be brought in line so the solution compiles and RFID, homing, motion-retry and water-circulation behaviour keeps its meaning. ML320 should also stop being accepted as a valid model in the model-configuration check.

This file leans heavily on enumerations for its control flow. The RFID scan loop sets sub-states such as RFIDScanning and RFIDBypass, classifies results with outcomes like RFIDIsNotCommunicating, ControllerIsInvalid and TagSuccessfullyRead, and records failure codes such as SNALLZeroes and SNHashInvalid. The motion retry predicates test MotionErrorType members such as StopCommunication and MotionLightCurtainOpenedWhileDecelerating. Homing uses HomeSlow and HomeSlowest speeds, and the water restore path compares against WaterFlowState.On. Those names are probably gone from the shared definitions, and the water control and scheduler code is already switching to the new vocabulary, so this file has to follow.

Most of the work is a one-to-one rename. RFIDIsNotCommunicating becomes NotConnected, and every place it appears must change together: the early break, the assignment in the exception handler, the retry guard, and the do-while condition with its trailing comment. If one is missed, the loop stops at the wrong point. ControllerIsInvalid becomes InvalidState with RFID_DataInvalid. The tag-validation chain maps onto PlateNotProgrammed, InvalidCryptoHash, PartNumberMismatch and PlateExpired, each with its RFID_ failure code, and both success returns use Success. In the exception handler, the RFID error types become InvalidData, PartialRead, InvalidNumberOfBytes and ReadFailure combined with CommError.NotConnected.

A few mappings are not pure renames, and I need to pick them deliberately rather than just chase compiler errors. The old fallback RFID branch reported RfidOtherError with HPLCLostContact. That code was unrelated to RFID, and there is probably no separate "other" outcome now. I'll use ScanFailure with RFID_NotConnected.

On the motion side, the old code tested two separate errors, SoftLimitCrossed and TargetBeyondSoftLimits, and both now map to TargetBeyondSoftLimit. HardLimitCrossed maps to InterlockFailure, and both HardwareWatchdogTimeout and LoadPosUNPluggingFailure map to MotionFault. That widens behaviour in two places. The catch in WaitTillNotMoving that rethrows for downholder failures will now rethrow any MotionFault. The watchdog check in the stop-dither retry will treat every MotionFault as a watchdog case. The light-curtain catch still comes first, so LightCurtainBreach keeps being routed to the stop handler. I accept the wider matching because the finer members seem to no longer exist, but it deserves a look to confirm which errors the motion controller actually reports under MotionFault.

Separately, ML320 has to come out of the model-configuration switch so that only ML230 and R230 pass through. I still need to check what the default branch does, to be sure ML320 is now rejected the intended way. The acoustic "instrument type is not valid" exception switches to InvalidInstrument.

The remaining updates follow the same pattern: the MoveToRFID sub-states, CancelHome for the homing dialog cancel, Slow and Slowest in both the speed selector and the speed lookup, FailedToConnect in the two retry predicates, and Circulating for the water check. That last one means TryCirculateWater runs when the flow state is anything other than Circulating.

For tests, I want the RFID path pinned down. Each SonoLabRFIDException type should produce the expected outcome and failure code. A NotConnected result should end the loop without further tries. Bypass should still yield BypassTest, and a fake failure should yield TagNotFound. I also want cases for the motion predicates on FailedToConnect and LightCurtainBreach, a MotionFault being rethrown from WaitTillNotMoving, and an ML320 configuration no longer being accepted.